Inserting event details into the HTML editor fails now that the Nortavex controls library has renamed its editor modes and insert positions. The code has to compile and insert the details again: as text in source mode and at the cursor in visual mode.

The block checks htmlEditor.Mode. In ControlMode.TextEditor it calls InsertText with externalInput.GetHtml(InputFormat.EventDetails). In ControlMode.HTMLEditor it calls InsertHTML at InsertPosition.AtCursor. Any other mode inserts nothing. The updated Nortavex.Controls library no longer uses those member names. The same upgrade is probably why other files now fully qualify Calendar.CalendarControl and its renamed DayMode and MinuteMode values, and pass ConvertToHtml's arguments explicitly. I plan to map TextEditor to SourceEditor, HTMLEditor to Editor, and AtCursor to Current.

I'm keeping the same If/ElseIf shape and the silent no-op for other modes. This is a rename, not a change in behaviour. I still need to check the library to confirm that SourceEditor is the raw-text mode and that Current means the caret position, because a wrong mapping would compile but insert in the wrong place. A test should cover one insert in each mode plus the no-op case for any other mode.